MoMo Pay refund callbacks are sometimes handled wrongly. When the MoMo API answers with HTTP 200 but the response body reports a status of "FAILED" or "REJECTED", the callback is not marked as failed, so a rejected refund is treated as if nothing went wrong. Separately, the settlement-after-delivery step can crash when it books the refund transaction: it fails on amounts that do not format as plain whole numbers, and it runs even when no host is available. Rejected refunds should be recorded as failed, and the settlement step should not throw in these cases.

In the callback handling, the branch that sets callBackRequest.CallBackStatus to RecordCallBackStatus.Failed and saves it through MomoPayCallBackRequestDBHelper is entered only when responseMessage is non-null and its ResponseCode is InternalServerError, BadRequest or NotFound. MoMo can return HTTP OK while reporting a business-level outcome of "FAILED" or "REJECTED" in the parsed momoPayResponse. Those cases skip the branch. I'll widen the condition with a second clause: responseMessage non-null, ResponseCode equal to OK, momoPayResponse non-null, and its status matching "FAILED" or "REJECTED". The null check on momoPayResponse matters because the body may not parse. The existing HTTP-error path stays exactly as it is.

In the settlement block, once the sub-merchant amounts add up to the master-merchant amounts, the code loads the master transaction, merchant and terminal, then calls StoreTransaction with long.Parse(masterTransaction.Amount.GetValueOrDefault().ToString()). Amount is a decimal, so its string form can contain a decimal separator, for example a value stored with scale. long.Parse then throws a FormatException. I'll use decimal.ToInt64 instead. It converts the value directly, so culture formatting no longer matters. It truncates any fractional part toward zero, so this needs to be checked against how amounts are stored. It still throws OverflowException if the value is out of range. I'm not adding rounding, because the later StoreAMSTransaction call still receives the original decimal amount. I'll also require host to be non-null before building the refund, since StoreTransaction takes host and probably needs it. If host is null, the refund booking is simply skipped.

Tests should cover several cases. An OK response with status FAILED, and one with REJECTED, should both mark the callback Failed. An OK response with any other status, or with a null momoPayResponse, should not. In settlement, a master amount that has a decimal scale should book the refund without throwing, and a null host should skip booking even when the sums match.